The helper that converts a player's custom parameter table to and from wire entries is a class named D with two overloads, both called A. Its call sites in the room create, join, force-join, random-join and player-info paths, plus the player-parameter update request and response, all read as `global::A.D.A(...)`. Nobody can tell which direction is meant or that the decode path reports failure instead of throwing. The class and its two operations should have descriptive names, and every caller should be updated, with no change in behaviour.

Right now every place that sends or receives player parameters goes through `global::A.D.A`. The encode overload takes a Hashtable by ref and returns a KeyValue array by delegating to `TableCodec.ToKeyValues`. The decode overload takes the KeyValue array, a ushort count and an out Hashtable, and returns bool from inside a try. The doc comment on the class already says what it is for: one entry per table entry, and a decode that reports a malformed entry rather than throwing. The name says none of that. At the call sites only the argument shape tells the two overloads apart, so someone reading `if (global::A.D.A(ref playerInfo.parameters, ...))` has to look up the class to know it is a guarded decode.

I'll rename the class to PlayerParameterCodec, the encode overload to ToKeyValues (matching the TableCodec method it wraps) and the decode overload to TryToHashtable. The Try prefix signals the bool return with an out parameter, which is how the callers already use it. I could rename only the class, but two methods named A would still hide the direction. I could also make callers use TableCodec directly for encoding, but then the count-of-entries convention for player parameters would be split across places. The comment near room creation already notes that the length is the table count, not the encoded array length, so I'd rather keep one entry point.

Every call site has to change in the same step. In this file that means room create, join, force-join and random-join, which encode `player.customParameters`. It also means the PlayerInfo handler and the update-player-parameters response handler, which decode. Separately, the parameter-update path in the PelnoTia namespace builds a MasterRoomUpdatePlayerParametersRequest and needs the same update. The class is internal, so the compiler will flag any caller I miss inside the assembly. Anything that reaches it by reflection or string name would not be caught, and I should still search for that.

Behaviour must stay identical. The encoded arrays should be the same, `playerParametersLen` should still come from `customPlayerParameters.Count`, and the 0xff name entry should still be added only when decoding succeeds. A test should round-trip a table through ToKeyValues and TryToHashtable and get the same contents back. It should also check that a malformed entry array makes TryToHashtable return false rather than throw.